The main window has no way to edit the application's data. Vehicles, PID groups and their sensors, communication speeds, icons and OBD codes can only be changed by editing the data files by hand, which is slow and easy to get wrong. The main window should offer these editors through its menu bar. Changes should be saved back to the data files. After vehicles are edited, the adapter panels should show the updated vehicle list straight away, without a restart.

The main window builds a menu strip with a File menu and a Log menu. The Log menu holds toggles for value and CAN logging that call into iLogging. The DataMgmt library provides editor forms: VehiclesManager, PidGroupManager, CommSpeedManager, IconsManager and ObdCodeManager. None of them is reachable from the main window, so a user has no path to them. I'll add a Data menu between File and Log, with one entry per editor, and import DataMgmt. Each editor is built with the constructor arguments it expects, taken from what the window already holds: iLogging, preferencesPanel, dataSource and dataFileDir.

Each editor opens modally through a small helper that wraps the form in a using block and calls ShowDialog(this). That releases the form's resources as soon as it closes and makes the main window its owner. I could open them non-modally instead, but then the main window would keep reading the data source while an editor is changing it. Modal editing avoids that race. Modal editing also gives me a clear moment to refresh things afterwards.

That refresh matters for vehicles. The interface panels keep their own vehicle lists, so a vehicle that has just been added or renamed would not appear in them. After the vehicles editor closes, I'll call reloadVehicles on every IInterfacePanel in interfacePanels. I believe that method is new on the interface, so every panel implementation needs it, and that still needs a look. Tests should pin down two things: that the editors save what is entered, including refusing a vehicle row with no name, and that the saved data survives reloading from the data directory.